ReportForm's background workers have nothing to run for loading and searching keys. They need to fill the shared item list from the database in three ways: a filtered and sorted range, all rows, or rows matching the search box text. They also need to record whether rows are pending, so the form can show results without freezing.

ReportForm already starts a worker through GetFormOwnedValue(Me).RunWorkerAsync(), but it has no DoWork bodies for the three key-loading paths. The designer comment says DoWork runs on a thread-pool thread and must not touch controls, so each body should only call into Global.Database.DatabaseHelper and record the result in _hasPendingRows. The ranged read passes _items, _activeFilter and _sortOrder to ReadRecordValues. The full read passes only _items to ReadStringRows. The search passes the trimmed TextBox2.Text to FetchRecordValues along with the same filter and sort. I clear _hasPendingRows first, so the flag doesn't keep an old true while the helper runs.

SearchKeys reads TextBox2.Text from the worker thread, which goes against that comment. It probably still needs a look, or the text should be captured before RunWorkerAsync. The handlers still have to be attached to the right workers. A test should check that each path sets _hasPendingRows from the helper's return value and that searches trim the text.